When file listings are made relative to a root folder, each relative path keeps a leading slash. For example, root "C:/data" and file "C:/data/a/b.txt" give "/a/b.txt" instead of "a/b.txt". These paths should come out as clean relative paths, so that joining them to another folder or using them as keys lines up.

Right now the listing code strips the root by taking a Substring from path.Length, then passes the rest through Tools.FixPath(..., false). When isFirstPart is false, FixPath only turns backslashes into "/". The separator after the root prefix survives, so every relative entry starts with "/". The cause is that the root is passed without a trailing slash. If it is passed with one, the result is already clean.

I'll fix it in FixPath's non-first-part branch by dropping a single leading "/" after the backslash replacement. That covers both "\a\b.txt" and "/a/b.txt". Doing it there instead of changing the Substring offset also works for callers that pass the root with or without a trailing slash. Only one slash is removed, and the isFirstPart behaviour of adding a trailing "/" stays unchanged. Other callers of FixPath with false probably need a look. Tests should pin that "C:/data" with "C:/data/a/b.txt" gives "a/b.txt", that backslash input behaves the same, and that an already-relative path is unchanged.